The component presenter subscribes to WorkItem state changes when its view is set and never unsubscribes. A disposed presenter therefore keeps receiving every state change and stays referenced by the WorkItem. Disposing the presenter should stop its state-change notifications.

Right now OnViewSet attaches State_StateChanged to WorkItem.State.StateChanged. Nothing detaches it, so the WorkItem's state keeps a delegate pointing at this presenter for as long as the WorkItem lives. After Dispose runs, the handler still fires on every key change. It may then touch a gateway that Dispose has already cleaned up, and it probably keeps the presenter from being collected. The natural place to fix this is the Dispose(bool) override, which already does the teardown for _gatewayItem.

I'll remove the handler at the top of Dispose. That way the presenter can't be called back while the gateway is being disposed. Removing with a fresh EventHandler delegate works because delegate equality compares target and method. I'll guard for a null WorkItem, since Dispose can run on a presenter whose WorkItem was never set or has already been cleared. Unsubscribing when OnViewSet never ran is harmless. The comment in OnViewSet should now say that the subscription lasts until Dispose. A test should dispose the presenter, change a state key, and check that the handler does not run.